The club, tournament, association, cabinet and shop tests expect a new club's SP to start from the bare starting amount. A new club reaching Home now also has its first daily check reward. The expected SP figures should start from what the club really holds on Home, so these tests check the spending they are about and not a stale baseline.

Right now the stadium test for "Crows" checks that the upgrade leaves GameWorld.START_SP - 1000, then START_SP - 1000 + 100 once a level-1 day has been earned. HomeTests already shows that a club on Home holds START_SP + 1000, from the day-1 daily check. These tests probably go through Home the same way, so their baseline is off by that reward. I want one shared baseline on ServerFixture equal to START_SP plus the 1000 daily check. Every suite that builds clubs through the fixture then reads from it. The other option is to write "+ 1000" inline in each assertion, which would scatter an unexplained number through the tests.

The arithmetic under test stays the same: 1000 SP for the upgrade and +100 SP a day at level 1. Only the starting point moves. The same swap is needed in the tournament fee, association donation, cabinet, shop and ad tests. HomeTests can then assert the baseline directly. The shop test also has to count the three pieces of equipment a new club has, plus the one it bought.